Looking up a process's name for the program checks can throw when the process ends in the middle of being read, because reading its name fails. Only the lookup-by-name path swallows this, so any other place that asks for one process's name can crash. A process that disappears during the lookup should simply count as having no name, and asking for a name should never throw.

Today `Of` reads `p.ProcessName` before its try block. Only the Mono branch, which reads `/proc/<id>/cmdline` and picks the first `.exe` argument, is guarded. If the process has already exited, `ProcessName` throws straight out of `Of`. The list-building method that compares `Of(p)` to the wanted name wraps every call in its own try/catch to cope with this. Other callers of `Of` probably get no such protection, and I still need to check where it is used. The cause is the unguarded read of the name, not the callers.

So I start `name` as an empty string and move the `ProcessName` read and the `mono` prefix check inside the existing try. A process that vanishes then falls into the catch and, probably via the code after it, comes back with the empty name, which matches the new doc sentence. A Mono process whose cmdline read fails still keeps its runtime name. The catch in the list method becomes redundant, so I remove it rather than keep two layers of guarding. A test should pin down that `Of` on an exited process returns an empty string and does not throw.